The economy tests drive the game through a step helper named `Do` ("press X.Y", "swipe left", "seconds 1"). The in-run tests also keep private copies of a frame-stepping wait, a top-menu shortcut and a hand-written relaunch sequence. The harness vocabulary is inconsistent, and every new test file would have to copy the same plumbing again. I want one shared, consistently named set of harness helpers for every economy test. Test authors call the step helper as `Run`, which matches `RunUntil`. The test scenarios and their assertions must keep their current behaviour.

In this file, each character-menu test sends scripted steps through `Do`. `Show` swipes left up to four times until the character name appears on its own line. The tests then send "press MenuMain.OnBuyButtonPressed" and similar button presses, with "seconds 1" pauses between them. The same pattern appears in the daily-reward, achievement and mission tests. The in-run test class has its own static `TopMenu` property and a `RunUntil` loop that steps `UnityHost` for up to 3000 frames and then asserts the condition. It also resets the host inline: reset, new process, register scenes, additively load "boot", and wait 20 seconds.

The underlying problem is that the harness vocabulary has grown unevenly. `Do` runs a script, `RunUntil` runs frames until a condition holds, and the relaunch recipe lives in one test class. I want the step runner to be called `Run` so that it sits next to `RunUntil`. I also want `RunUntil`, `TopMenu` and a `Launch` helper to live on the shared base, probably `MainMenuTest` or one of its ancestors, so that any test can use them. I considered keeping `Do` as an alias beside `Run`. I rejected that because two names for one operation is the inconsistency I am trying to remove. The rename touches every economy test file, including some I have not listed here. A build will show any call I miss.

The scripted strings themselves do not change. "press Type.Method", "swipe left", "seconds N" and "pause" must mean exactly what they mean today, so only the entry point's name moves. For the relaunch, `ReturnAfterTutorial` will still set the tutorial PlayerPrefs key and run "pause" before relaunching. `Launch` must reproduce the old reset-and-boot sequence, including a long enough wait. The old code waited 20 seconds, and the main menu has to be on top afterwards. Moving `RunUntil` must keep its frame cap and its final assertion. Otherwise a stuck revive or result screen would hang or pass silently instead of failing.

The existing tests are the check. The swipe cycle should land on FANG after one right swipe and on EARTH after two left swipes and a character-zone press. Buying with zero medals should be refused, and buying with ten should leave nine. Three ads should enable the Yaya claim button, and the sharing, reward and mission flows should behave as they do now. `ReturnAfterTutorial` asserting `MENU_MAIN` directly after `Launch` confirms that the shared relaunch still boots to the main menu.